In the air hockey task panel, nothing happens when the puck goes into the AI's goal, so the player can never win and the task never completes. Scoring on the AI's side should complete the task, and it should do so only once per goal.

Right now CheckWinCondition has an empty body and nothing calls it. The update path further down checks inAIGoal and then calls ChangePaddleState(true), but nothing ever sets inAIGoal to true on a player score. I'll call CheckWinCondition just before that inAIGoal check. Inside it, I'll test whether the puck's position, taken into each goal trigger's local space with InverseTransformPoint, lies inside that trigger's rect. I decide which trigger is the AI's by comparing distances to aiStartingPosition and picking the closest one. That saves me from adding another serialized reference that the prefab would then have to wire up.

There are a few edge cases. If isGoal or inAIGoal is already set, the method returns early, so CompleteTask can't fire twice. If the puck is in the goal farther from the AI, that is the player's own goal, and I leave it alone. Tests should check two things: a puck inside the AI's trigger completes the task exactly once, and a puck in the player's goal does not complete it.